The race section still refers to game-mode values that the GameMode enum no longer defines: TimeTrials, ChampionshipSingleplayer, PracticeSingleplayer and PracticeSplitScreen. The project fails to build. The race end-of-race handling and the button-press exit for the non-interactive mode should be brought in line with the current modes. Each mode should still lead to the right next screen.

Today this section checks RaceLoader.GameMode against mode names that the enum no longer defines. Other sections are being moved to Championship, QuickRace, RaceStart, Attract and Multiplayer, so this file stops compiling. The mapping looks direct. The old time-trial case, where any released gamepad button unloads the track texture, disposes the race and returns to section 0, reads like attract or demo behaviour, so it becomes Attract. The singleplayer championship becomes Championship and still calls ChampionshipManager.RaceFinished before ChampionshipScoringSection. The two practice modes map to QuickRace and RaceStart, which both still go to ScoringSection. Multiplayer stays as is. I could add compatibility aliases to the enum instead, but renaming the call sites keeps one set of names across the project.

I'm also dropping the unused usings: Barrage.Elements.Common, Render.Passes, Render.Processors and Elements._3D. That only works if nothing here relies on those namespaces, so the build will confirm it. I still need to check any other switch over GameMode in files I haven't touched, and check that nothing persists numeric GameMode values. A test should confirm that Attract exits on any button release and that each mode reaches its expected next section.